RotateY's Update method spins the object one degree of yaw per second, but the code is hard to follow. It is full of numbered temporaries and chained assignments that are never read. We want it readable without changing the rotation behaviour, to match the cleanup going on in the other gameplay scripts.

Right now Update reads transform.rotation.eulerAngles.y and adds 1 * Time.deltaTime to it. It copies the rotation into a local quaternion, takes that copy's eulerAngles, and writes the new y through a chain of assignments into unused variables. It assigns the angles back to the copy, then assigns the copy to transform.rotation through another throwaway variable. The effect is sound, but the dead locals (num3, vector2, quaternion3) hide it, and the rotation is read twice.

I'll copy the rotation once, take its eulerAngles, add the delta to y in place, and write back the angles and then the whole quaternion. The struct copy-and-assign pattern has to stay, because Quaternion and Vector3 are value types and changing a property of transform.rotation directly would not stick. Behaviour should not change: one degree per second, frame-rate independent. A test would check that y rises by deltaTime each frame.